In the unit drawing code, the depth calculation uses two variables named `width` and `height`. They are not sizes. They are the per-row and per-column depth steps, 0.05 divided by the row count and 0.05 divided by the column count. The misleading names make the diagonal depth formula hard to follow and check. The names should say what the values are, with drawing behaviour unchanged.

Right now the unit draw path sets `width` to 0.05f / map.NumberOfRow and `height` to 0.05f / map.NumberOfColumn. It uses them in the two diagonal branches: `width` when row + col < NumberOfColumn, and `height` otherwise. That spreads unit depths over a band starting at 0.43. The names suggest pixel sizes, so a reader could wrongly link them to sprite or tile dimensions. I'll rename them `rowDepthStep` and `columnDepthStep`. That matches what they hold, and matches the same rename in the barricade drawing code, which uses the same formula and had the equally vague names `newZ` and `newX`.

This is a rename only. Every operand, the branch condition and the divisors stay the same. The known hazard also stays: the after-diagonal divisor, NumberOfRow - (NumberOfColumn - col - 1), can reach zero on maps with fewer rows than columns. I'm not touching that here. To confirm there is no behaviour change, a test should check that the depth computed for a few positions on both sides of the diagonal, on a non-square map, is the same before and after the rename.